The commitment integration test covers creating, listing and updating commitments, but it never exercises payment terms attached to a commitment. A regression where terms fail to save, or come back in the wrong order or with the wrong planned amounts, would go unnoticed. I want the test to attach staged payment terms to one commitment and confirm they read back correctly and in their order.

Today the test creates commitments, fetches the report and checks that the COMMITMENTS list holds balances 600 and 1200. It then edits the second commitment through UpdateCommitment. Payment terms are a separate path on oCost, CreatePaymentTerms and GetPaymentTerms, and nothing here touches them. I'll slot a check between the report assertion and the update, while the first commitment still exists with a known COMMITMENT_ID. I create two terms at 40 and 60 percent, each wrapping a PaymentTermDetail whose OBJECT_ID is that commitment and whose OBJECT_TYPE is CEnumerator.Objects.COST_COMMITMENT. Each gets a April 2026 certificate plan window and CERT_PLAN_AMOUNT of 6 times the share, so 240 and 360. Each create must return ReturnCode.Success, with Said(oBaton) in the message so a failure shows the server's reason.

The read-back goes through the same Request helper with the token, and filters by OBJECT_ID and OBJECT_TYPE. The object type passed on reading is CEnumerator.PaymentTermType.CONTRACTS, not the Objects value used on creation. These are probably meant to match on the server side, but I should confirm that mapping. I compare the CERT_PLAN_AMOUNT values of PAYMENT_TERMS to 240, 360 without sorting. That is deliberate, because the order itself is what I want to pin down, unlike the balance check above, which sorts. If the server gives no ordering guarantee, this needs a look.